The disaster-upgrade method in EducationData names its local event variable `lockEvent`, yet it holds one of the disaster upgrade events. The misleading name suggests it deals with locking. Rename the variable to match what it holds, so readers aren't confused, with no change in behavior.

After `data.upgradeLevel(key, level)` and `saveDisaster()`, the method picks one of four events based on `key`: `upgradeDisasterCountEvent`, `upgradeDisasterSpeedEvent`, `upgradeDisasterSkillEvent` or `upgradeDisasterOutputEvent`. It stores the pick in a local typed `OnUpgradeDisaster`, and if that local is not null it invokes it with `data`. The local is called `lockEvent`, probably carried over from a lock-handling method nearby. It never holds a lock event, so the name misleads anyone reading the dispatch.

I'll rename it to `upgradeEvent` in the declaration, all four assignments, the null check and the call. This is purely a rename. The key strings, the comment saying unknown keys still upgrade and save without raising an event, and the null guard all stay as they are. The local is method-scoped, so nothing outside this method changes. There's no new behavior for a test to pin down, though an existing test that each key fires its matching event should still pass.